The classifieds web part breaks when its page address or query-string options contain quotes or angle brackets. An apostrophe in the URL (for example `cat=Kid's`) or in the `ifr` id cuts off the generated `location.href` and `getElementById` script strings and the `Source=` link. Values passed through `options`, `footer` and `css` are written into the page as live markup. Plain single-line text columns holding text like `USB <C> to HDMI` are also turned into markup, as if they were InfoPath HTML. Query-supplied values should appear literally. Only rich-text note columns should render their stored HTML.

Today the render path writes several request-derived strings into the page unchanged. `Request.Url.PathAndQuery` goes into `pageURL`, into `referrerUrl` (which only swaps `&` for `%26`), and twice into the dialog callback as `location.href = '...'`. The `ifr` query value is concatenated into `getElementById('AEIF_...')`. The `options`, `footer` and `css` query overrides replace the configured values verbatim, and `footer` is then written straight to the writer. So any apostrophe ends the surrounding single-quoted JavaScript or attribute early, and any `<` becomes markup.

I want each value encoded for the place where it lands, not one blanket sanitizer. JavaScript string contexts get `HttpUtility.JavaScriptStringEncode`, which turns `'` into an escape that stays inside the literal. The URLs used in single-quoted href and Source attributes get `'` replaced with `%27`. That keeps them valid URLs, and `%27` decodes back to the same character when the link is followed. HTML-encoding there would leave `&#39;` sitting in the query string instead. `footer` and `options` get `HtmlEncode`. For `css`, HTML encoding would corrupt ordinary CSS, so I only replace `<` with the CSS escape `\3c `. That keeps the style text from closing its own element while leaving valid CSS alone.

The `target` option needs attention once options are encoded. It is emitted as ` target=` plus the bare value, which is unquoted. I'll wrap it in single quotes. The code that picks popup behaviour tests `ctx.EndsWith("popup")`, and `ctx` is probably built from that link target string. If so, after quoting it ends in `popup'`, so the comparison has to change with it, or popup links quietly stop opening as popups. I should confirm how `ctx` is composed before relying on that. `HtmlEncode` leaves `|` and `=` alone, so splitting options on `|` still works, but a value with `&` now arrives as `&amp;`. That is fine for attribute output, but any option used as plain data deserves a second look.

The row-binding branch currently decodes `&lt;` and the other entities whenever a value contains `&lt;`, on the assumption that it is InfoPath HTML. That is right only for rich-text note fields. I'll track per column whether the field is an `SPFieldMultiLineText` with `RichText` set, and apply the decode only for those columns. The array is sized with `columns.Length` just before the loop that fills `columnInternalNames` and `colType`. The `Report` and `Edit` pseudo-columns are handled separately in that loop, so their entries probably keep the default `false`, which is what I want. The array must exist before row binding indexes it with `i`. The `i` there should match the column index used when the array is filled, and I need to check that.

The test host needs a list with a plain `Text` column and a rich-text `Note` column, each holding encoded angle brackets, plus one item. The list-rendering test should assert that the plain column prints `USB &lt;C&gt; to HDMI` literally and the rich column renders `<b>As new</b>`.

A page-URL test should request a path with `ifr=wp'1&cat=Kid's`. The iframe id and the `location.href` literal should keep the quote escaped inside their strings. The pattern should accept either `\u0027` or `\'`, since I don't want to pin the encoder's exact output. The Source link should carry `%27` alongside the existing `%26`.